When a participle tag is read back from a lexical text file, its regular/irregular flag comes out inverted. A regular participle loads as irregular, and one marked irregular loads as regular. The parser should read position two exactly the way a Participle writes it out, so that saved texts round-trip correctly.

The participle parsing code reads ModifierOne and ModifierTwo of the token. Position one is handled sensibly: the placeholder means present and "T" means past. Position two is where it goes wrong. The placeholder sets isIrregular to true and "I" sets it to false. That is backwards from the tag's meaning, and probably backwards from how Participle.ToString writes it: placeholder for regular, the irregular tag for irregular. The comment above the check is just as vague, saying of position two only that the placeholder maps to true and "I" to false.

I'll swap the two outcomes and compare against Participle.IrregularParticipleTag instead of the literal "I". That way the reader and writer share one definition. I'll also rewrite the comment to say what the tag means. Any other value still throws the "Invalid Participle tag" exception. It's worth checking that Participle.ToString really emits that tag. A test should parse a participle token such as {GT____(hablar)} and confirm it loads as a Participle. A round trip through the writer for both the regular and irregular forms would pin the flag down.